The NRWebWidgets If widget implements IParent<IfBranch>.GetChildCollection explicitly but does not list IParent<IfBranch> among its base interfaces. Its return type also names the collection interface under the wrong namespace. As a result the class does not compile. If should be a proper parent of its branches so that generic parent/child handling reaches them.

Right now If derives from AbstractTopLevelWidget and IIf. It still defines the explicit implementation Model.Interfaces.IParent<NRWebWidgets.IfBranch>.GetChildCollection, which returns Branches, and next to it the collection-metadata method that returns BranchesCollectionMetadata. An explicit interface member needs the class to actually declare that interface, so I add IParent<IfBranch> to the base list. The return type is written as ServiceStudio.Undo.ISSCollection. Judging by the sibling widgets (Placeholder, PlaceholderArgument), which are being moved to ServiceStudio.Model.ISSCollection, that is where the type now lives, so I point If at it as well.

I could delete the explicit members instead, but then IfBranch objects would drop out of generic IParent traversal, so declaring the interface is the right fix. I should still check that the metadata method's return type matches what IParent expects. A test should build If with branches and confirm that a cast to IParent<IfBranch> returns the Branches collection for a given child.